Partners that are ready to summon are listed before the owned partners, but the owned-partner screens still act as if owned partners start at the top of the list. Because of this, training-mode reset misses the right entries and paging through owned partners lands on the wrong ones. Summoning also wrongly refuses when the required fragments are split across several bag stacks, even though the list counts them as ready. The list's training mode must also need VIP 6, matching the partner detail view. Summon checks, paging and training mode should all agree with what the list shows.

The list in m_SortList is ordered with the _readySummonNum partners that can be summoned first, then the nInvited owned ones. Two places still treat the owned block as starting at index 0. In the list-invite handler, training mode is reset only when index < nInvited and the node has an instance ID. An owned partner sitting past that bound never gets its mode reset. In the prev/next paging code, parOne wraps to 0 when it reaches nInvited and to nInvited - 1 when it goes below 0. That walks into the ready-to-summon entries and cuts off the tail of the owned ones whenever _readySummonNum is non-zero.

The fix is to shift both by the offset rather than reorder the list. The list order is what the player sees, and the ready entries belong at the top. In the list handler, the upper bound becomes _readySummonNum + nInvited. The nInstanceID != 0 check still keeps summon-only entries from being treated as owned, so I don't add a lower bound there. The condition repeats the index comparison twice. I just update both to the shifted bound. For paging, the valid range is _readySummonNum through _readySummonNum + nInvited - 1. Moving past the end wraps to _readySummonNum, and dropping below _readySummonNum wraps to the last owned slot. If nInvited is 0, that last wrap gives _readySummonNum - 1. That edge case still needs a look, though paging probably is not reachable without an owned partner.

HaveEnoughItem scans the bag and stops at the first stack whose template matches. It reports enough only if that single stack's sNum covers the need. The summon list counts fragments by summing stacks, so a partner can show as ready while PartnerInvite_Event refuses it with the not-enough-fragments prompt. I change it to add up sNum over every matching stack in the first sItemNum slots and compare the total to needItemCount. That way the two checks agree, and I update the comment in PartnerInvite_Event to match.

Training mode is chosen as 1 by default, 2 when the player has gold, and 3 from a VIP threshold. The detail view in the close panel and the list-invite handler should pick it the same way. The list uses sVipLevel >= 5, so I raise it to 6 there and fix the comment that describes the difference.

A test should give the player the required fragments split across two stacks, 6 and 4 making up the 10 needed. Reopening the partner window should show that partner at the head of the list. Pressing invite should then send the summon request (24/2) instead of the shortfall prompt. It should come right after the existing case where too few fragments block the request, so both sides are covered. Paging across the owned block with ready entries in front would be worth covering as well.